The priority queue that backs the rectangle-growth event queue and the cell-entrance searches goes by an opaque name, B5C. Anyone reading these routines cannot tell from the type what it does: a min-queue whose heap handles are tracked through a mapper. The type should have a descriptive name so the code explains itself, and behaviour should stay exactly as it is.

In this file the collision scheduling creates a B5C<RectangleGrower.Event> with eventCount capacity. It hands it a mapper that stores each PriorityHeap<RectangleGrower.Event>.HeapEntry in the handles array, at key.GetIndex(state.Count). UpdateEvents takes that queue as a parameter and, after one rectangle changes, recomputes its collision time with every other rectangle. The cell-entrance searches build the same queue type over CellEntrance, with a capacity of 100. One of them uses a mapper from Mappers.CreateMapper and the other uses GetHandle/SetHandle delegates. The type name tells a reader nothing. From how it is used, it is a minimum-priority queue whose entry handles are kept by an external mapper, so MappedMinQueue is the name I'll give it.

I'll rename the type itself rather than add an alias or a wrapper subclass. An alias would leave two names for one thing, and a wrapper would add a layer for no benefit. The rename touches the type declaration and every use: the constructor call and the UpdateEvents signature here, the search code that builds and seeds its queue, InitializeQueue, EnqueueGroupEntrance, EnqueueStartNeighbors, and any other references the compiler reports. The constructor arguments, capacities and mappers stay as they are, so behaviour should not change. A build with no remaining references to B5C is the main check. After that, the existing path-search and rectangle-growth tests should pass unchanged, which confirms the events and entrances still come out in the same order.